Ambient sounds get stuck at the wrong volume when the player walks into and back out of a sound zone quickly. While a fade is in progress, entering or leaving the trigger is ignored, so the audio stays faded in after the player has left, or stays silent after they arrive. Crossing the boundary should always start the matching fade, even if one is already running.

Right now `OnTriggerEnter` and `OnTriggerExit` only start the `Fade` coroutine when `fading` is false. If the player leaves while a fade-in is still running, the exit is dropped. The fade-in finishes and nothing fades it back out, so the source keeps playing with no one inside. Entering during a fade-out fails the same way. The player check itself is fine; only the `fading` guard causes the bug.

I'll make the player check the outer condition. Inside it, if `fading` is set, I'll stop the running coroutine and then always start the new fade. `StopAllCoroutines` works here because this component probably runs nothing but `Fade`, though that is worth confirming. A stopped coroutine never resets `fading` itself, so I rely on the new `Fade` setting it again, and that also needs a look. I also need to check that `Fade` starts from the current volume rather than a fixed endpoint, or the sound will jump. A test should quickly enter and exit and assert that the volume ends at the faded-out level, and the reverse.